The context classes in this namespace, StoreContext among them, declare their status events through hand-written add/remove accessors over a separately named private delegate field. That is noisy, non-idiomatic boilerplate, and the accessors are not thread-safe. We want these events written as ordinary C# events, with identical subscription and raise behaviour for callers, so the classes are easier to read and maintain.

Right now StoreContext keeps a private StoreStatusChangedHandler delegate field. The public StoreStatusChanged event wraps that field with explicit add and remove accessors that call Delegate.Combine and Delegate.Remove and cast the result back. OnStoreStatusChanged reads the private field into a local, checks it for null and invokes it with a StoreStatusEventArgs built from CurrentStoreStatus. A field-like event gives the same combine and remove semantics, and the compiler's accessors use an interlocked compare-exchange, so the plain read-modify-write goes away. I switch to that form and drop the backing field. The raise method then reads StoreStatusChanged directly. That is legal inside the declaring class, and I keep the copy-to-local-then-null-check pattern as it is.

MemberContext and DeviceContext follow the identical pattern, so I convert MemberStatusChanged and DeviceChanged the same way to keep the three classes consistent. Nothing outside each class should reference the private handler fields, but I'll do a quick search to confirm. A test should subscribe, trigger a status change, and assert the handler gets the sender and the expected status. It should also check that unsubscribing stops delivery and that raising with no subscribers does not throw.